In CapService, the doc comment that describes the tracked raid-creature ZDOIDs sits above the CountablePrefabs dictionary instead of above Tracked. Tooltips and generated docs therefore describe the wrong field. The comment should document the set it actually describes.

In CapService, the summary comment about ZDOIDs of raid creatures sits directly above CountablePrefabs, a Dictionary<int, bool>, and Tracked, the HashSet<ZDOID>, follows below it. XML doc comments attach to the next member, so the text about ZDOIDs, the hooks that feed them, and O(raid size), allocation-free counting is documented on the prefab dictionary. Tracked gets no documentation at all. It is probably a leftover from inserting CountablePrefabs at that spot.

My fix is to move the CountablePrefabs declaration above the comment, so the comment applies to Tracked again. I am not rewriting the comment or adding a new one to CountablePrefabs. The goal is only to put the existing documentation back on the right member. This only moves a declaration. Field initialization for these static readonly fields stays as it is, and behavior does not change. No tests are needed. A build with documentation output can confirm that the summary is now on Tracked.